The private helper that checks whether a received byte buffer ends with the delimiter is misspelled as "EndsWidth". That makes the code harder to read and search. It should carry the correct name, with no change in behavior.

In the read loop inside nsFactoryTalk2Nimbus, the code calls mStream.ToArray() and asks whether bData ends with bDelimiter. If it does, the delimiter length is cut off before the data is copied into bNewData. The check is a private static helper, and its comment says it verifies that the final bytes match a smaller suffix array. The helper works. Its only problem is the name "EndsWidth", a typo for "EndsWith", which hides its purpose and doesn't match the usual suffix-check naming.

This is a pure rename. I change the method declaration and its call site together and leave the body alone, including the early return when bValue is shorter than bSuffix. The method is private, so nothing outside this class can reference it. I should still search the rest of the class for other calls to the old name so the code still compiles. No behavior changes, so no new test is needed. Any existing test of delimiter stripping should pass unchanged.